The Trolley script has misspelled local variable names: "lCircumferance" in the wheel-rotation code, and "lTrollyTransfrom" where the chassis children are scanned for wheels. They make the code harder to read and search, and they look sloppy next to the correct spellings in comments. The names should be spelled correctly, and the trolley's behaviour must not change.

In the non-UI branch of the update code, the wheel rotation takes the distance moved since m_LastPosition and divides 360 times that distance by the wheel circumference, 2πr. That circumference is stored in a local named lCircumferance. Further down, the setup code stores m_Trolley_ChassisGO.transform in lTrollyTransfrom and loops over its direct children to collect wheels into m_Wheels. Both names are typos. The neighbouring comment already says "circumference", so the code and the comment disagree.

I'm renaming them to lCircumference and lTrolleyTransform. These are method-local variables, so nothing outside the method can refer to them. Each one has to be changed at every use: the declaration, the assignment and the division for the circumference, and the declaration, loop bound and GetChild call for the transform. The arithmetic, the childCount loop and the wheel matching stay exactly as they are. I'm not touching serialized field names such as m_Trolley_ChassisGO or the class name, because renaming a serialized field can drop values already set on it in the editor. No new test is needed beyond confirming that the script compiles and the wheels still turn by the same angle.